Re-enabling the network server breaks things. A second enable builds extra stations and rooms, and connect and disconnect events get handled twice. Separately, a station that drops out while in no room and then reconnects throws an exception. Both cases should simply continue working.

In `OnEnable`, the loop always runs from 0 to 6, so every enable appends a fresh set of `ArcadeStation`s, each paired with `stationUIs[i]`, and probably a fresh set of rooms too. `OnDisable` only calls `networkManager.Shutdown()`. The connect and disconnect callbacks therefore stay subscribed and get added again on the next enable. I will start the loop at `rooms.Count`, so the set is built once and kept. I bound it by rooms rather than stations because `DisconnectingClient` can remove a station from `stations`, while the room list probably stays at its built size. `OnDisable` will also unsubscribe both callbacks.

Reconnecting reads `rooms[roomID - 1]` straight after restoring `clientID`. When `chosenRoomID` is -1, that index is -2 and throws. If the station was in no room, I will stop right after it regains its client ID and UI link. Because stations can disappear, the panels that index `stations[i]` in `StartGamePanel` and `RoomUI` need bounds checks too. Tests should cover three things. A station that reconnects with no room keeps room -1, gets its new client ID, and raises no exception. Launching a room still works. The room panels keep going after a station is removed.